Two spots in the client's encoding code have confusing local names. The buffer holding a header plus payload before it goes to the write stream is called `hej`. In `getFieldValue`, the field type is copied into a local called `multimediaType`, though the field need not be multimedia. Both should read clearly, with no change in behaviour.

In the write loop, the header and buffer are written into a memory stream. The stream is turned into an array called `hej`, which is then written to `m_writeStream`. The name says nothing about what it holds: one framed chunk, header followed by payload. I'll rename it `frame` and leave its use unchanged, so the same bytes reach the stream and `pos` and `som` move forward exactly as before.

In `getFieldValue`, `multimediaType` only copies `field.Type` and is used just once, as the switch subject. The switch covers plain types like `FieldType.Bool`, so the name misleads. I could rename it `fieldType`, but the local adds nothing, so I'll switch directly on `field.Type`. That assumes reading `field.Type` once at the switch gives the same value as reading it into the local first, which seems almost certain. Nothing outside this file changes. A round-trip encode/decode test should behave the same as before.